The survey window only has a file box, a few buttons and a message list. Once a book is open I can compute it, but I cannot see its contents: stations and their readings, known points, alignments, GPS stations and their readings, coordinates, levelling, lines, polygonals and contours. I also cannot add a new point or a known point, move points to another station, or change the symbol, code or note of several points at once. I want the book shown as tables that stay current after opening and computing, and I want those point edits available from the window, as they are in the full application.

Right now cdrilievoForm builds a row of buttons, a file text box and a message ListBox that fills the rest of a 760 by 360 client area. Opening a book runs LeggiFileRilievo, hooks the engine up and records the file name. Computing calls C_CALCOLA_RILIEVO and writes the result as messages. The Rilievo object already carries the tables (tableStazioni, tablePuntiNoti, tablePunti, tableLivellazioni and the others) and the current stations, but nothing in the window displays them. So the book's data stays hidden, and none of the point dialogs can be reached.

I plan to make a TabControl with one tab for each ElementiRilievo group, and place it above a shorter message list that docks to the bottom. Each tab holds a CDGridControl fed by setDatiTable. The stations tab and the GPS stations tab are split horizontally, with the readings of the chosen station shown underneath. When the current row changes in the upper grid, I set stazioneCorrente or stazioneGPSCorrente and load getLetture or getLettureGps into the lower grid. Every grid's DataGridView gets a fixed name, for example dg_coordinate, and the tab control gets one too, so a script can click rows and switch tabs. One refresh routine reloads every grid and runs after opening, after computing and after each edit. It reselects the current station by finding the group member whose content matches it, and falls back to the first member if there is no match. That keeps the readings grid from going empty after a recompute replaces the tables.

For the edits I am reusing the existing dialogs rather than building new ones. NuovoPunto covers both kinds of point. A known point becomes a new record in tablePuntiNoti. Its east and north values are parsed strictly, while quota is optional. A new point is allocated through the factory as a CTO point and passed to PNT_AggiungiPunto together with the station, GPS station or alignment the user picked. The engine then attaches it as a reading, or keeps it as a point of its own when nothing is picked. Under Mono, the dialog's tree loses its selection once the dialog is hidden, so I need to capture stSelected, stGpsSelected and allSelected in FormClosing, and only when the result is OK and the close is not cancelled. SpostamentoPuntiDettaglio receives a group built from the rows selected in the coordinates grid. variaSimbolo applies whichever of symbol, code and note are ticked. On the known points tab it uses the PN_ fields and hides the code, because known points have no code. Each changed point goes through PNT_AggiornaPunto.

The edge cases I see are these. With no station chosen, the station name passed to the dialog is an empty string. With no book open, every action stops at HaRilievo. Row selections are read through utility.getSelectedRows and the hidden "record" column. Numbers are written as invariant-culture strings with three decimals, alongside the real value.

Some related changes are needed elsewhere. The settings Save reads every property before saving, because Mono writes a setting that was never read as empty and the next start cannot parse it. The symbol grid uses FormSimboli pictures where the resources have none. The window also grows to 900 by 560 to make room for the tables.

Tests should use a two-station book driven through CDRILIEVO. The first should add a known point and a new point read from station 300, save, reopen and compute. It should then check that the PN line is in the file and that the new point's E, N, Q in the LL6 log come back to what was typed. The second should move points 1 and 2 from station 100 to station 300 and check that their computed coordinates do not change.